Each lobby and battle widget has a one-time initialisation method called `A()`. The factory that builds these widgets calls `A()` right after creating them. The name tells a reader nothing. It hides the fact that some of these calls cache transforms, capture the original layout, or must run before other methods such as Add. The method should get a descriptive name that says it does one-time preparation after creation. The factory's calls should use the same name, and the widgets' behaviour should not change.

Today the factory creates each widget with Create and then calls `A()` on it. This happens for the player UI, the unlocked cards widget, the dialog, the deck editor, the deck list, the battlefield, the card detail popup and the store. The bodies vary. Several only call SetActive(false). The battlefield's version caches Transform, and its summary says it must run before Add because that Transform is the spawn parent. The dialog caches _gameObject before hiding itself. The deck list centres its two-column grid. Another widget stores the original positions of its story-mission intro before being hidden, so that Init can restore them. One widget caches the card quantity prefab and scroll view. With a single-letter name, none of this shows at the call sites, and a reader of the factory cannot tell that the order matters.

I will rename the method to `Setup()`. The name matches what these methods share: one-time preparation that runs once, right after creation. It is also distinct from Init, which the summaries describe as the per-show entry point. I considered folding this work into Awake or Start. I decided against it because the factory relies on explicit timing. It rewires child transforms, for example reparenting battleMessageLabel and battleMessageTwnAlpha, before calling the method. Some bodies also have to run before the object is deactivated or before Add. Unity's lifecycle callbacks would blur that ordering, and a deactivated object's Start would not run. I also considered a shared interface, but that is a larger structural change than this task needs. A plain rename keeps behaviour identical.

Every definition has to change along with every call site. That covers the popup, the battlefield widget, the dialog, the deck list, and the other widget classes whose definitions I am renaming. The factory calls this method on eight widgets, so I need to confirm each of their classes gets the new name. I also need to search the whole project for any other caller of `A()`, such as a GM panel, tests, or reflection- or SendMessage-based calls, because a string-based lookup would fail silently instead of at compile time. I should check that none of these classes already has a method called Setup, which would clash or change overload resolution. The XML summaries reference Add and Init by name, so they stay accurate and need no edits.

There are no edge cases in behaviour, since no logic moves. The one risk is a missed caller. For a direct call, the compiler catches it. For string-based invocation or a serialized UnityEvent pointing at `A`, nothing catches it until runtime, so those need a manual look.

A test should pin down that each factory Instantiate method leaves its widget inactive. For the battlefield, the test should check that Transform is set before Add is used. For the dialog, it should check that _gameObject is cached. For the intro widget, it should check that the captured original positions equal the prefab's positions. This confirms the renamed method is still called, and still called in the same order.